The module type profile record (mFwVerInfo) only gets read when someone explicitly triggers the version read. After a pump connects, or reconnects, that information can be missing or stale. It should be refreshed automatically every time the unit connects, so the pages depending on it show the right module type.

Today InitializeTables wires up the table and compensation commands, including ReadVersionCommand, which calls ReadVersion only on demand. Nothing reacts to a connection, so mFwVerInfo stays whatever it was until someone presses the version command. The natural hook is PumpConnectInfo: I subscribe to its PropertyChanged inside InitializeTables and call ReadVersion whenever Connected is true. I'm not adding a separate connect event, because this works with what's already there. It does make InitializeTables depend on PumpConnectInfo being non-null, so I note in the summary that the constructor must call it only after PumpConnectInfo exists. That call ordering belongs in the Live part of the view model and still needs checking there.

One edge case is that the handler ignores which property changed. Any PropertyChanged raised while connected triggers another ReadVersion, so I need to look at what PumpConnectInfo raises and whether repeated reads cause harm. A test should confirm that setting Connected to true triggers exactly one version read, and that disconnecting triggers none.